When a client uploads an image, the host reassembles it but never shows it: it is decoded and then thrown away, so the shared background never changes. The targeted start-of-image message also keeps leftover bytes from an earlier unfinished transfer, which can corrupt the next image. Resizing large images also leaks textures. Uploaded images should become the background reliably, without leaking memory.

Right now the end-of-image handler calls ConvertBytesToSprite on the buffered bytes and drops the result, so an upload completes with nothing visible. The fix is to pass that sprite to ObraLiaBackgroundManager.instance.UpdateBackground, the same manager the broadcast reassembly path probably already uses. RpcStartImageBytes is a separate problem. Unlike the broadcast start, it does not clear receivedBytes, and its comment admits it relies on the previous end message having emptied the buffer. If a transfer is cut off before its end message, the next image gets appended to stale data. Clearing the buffer on start makes both start messages behave the same. The resize loop creates a fresh Texture2D on every pass through ResizeTexture and encodes it without destroying it, and the original texture is never destroyed either. I will keep the resized texture in a local, destroy it right after EncodeToPNG, and destroy originalTexture once the loop ends.

For tests, the end-message test now needs a background manager set as the instance, so I will move the setup into a shared helper that also saves the previous instance for the caller to put back afterwards. The test should check that the image ends up with a sprite once the upload finishes, and that the buffer is empty afterwards.